The slot-machine game code has several misspelled or unclear names that make it harder to read. In Game, the helper that plays sound effects names its volume parameter "volumn". The reel-stop handler unpacks an encoded value into a poorly named local "d1". The Blink component's public method for resuming the blink is spelled "resumeBlick", and every caller has to use that typo. These names should be spelled correctly and say what they mean, with no change in behaviour. Blink's public method should be callable as resumeBlink.

In onReelBroke, the incoming int packs three values. The hundreds part goes into d1, the tens digit is the machine, and the units digit is the reel. Apart from recovering the machine, d1 is only used to lengthen the delay passed to the next reel's stopReel, as 0.03f * (time + d1). So it works as a count of extra steps, and "steps" says that better than "d1". The arithmetic that takes the machine back out becomes (value - steps*100) / 10, which is the same expression with the new name. playSound's "volumn" parameter is only passed on to audioSource.PlayOneShot, so renaming it to "volume" is local to the method.

The Blink rename is the only one that reaches outside this file. resumeBlick is public, and Game calls it on freeCredit in three places: when the hourly bonus, the daily bonus and the reward ad become available. Blink also calls it from its own OnPointerUp. I rename the method in Blink and update all four call sites together, otherwise the project won't compile. I prefer this to keeping the old name as an alias, because that would leave the typo in the API. Blink is probably also wired up in the Unity editor. A UnityEvent or button OnClick that targets resumeBlick by its string name would break without any compile error. Scenes and prefabs still need a search for that name, along with any other script that calls it.

Nothing else changes. pause/resume state handling, the delay formula, the reel-index lookups and sound playback all stay the same. No caller passes playSound's volume by name as far as I know, but a search for "volumn:" would confirm that.

A test should check that onReelBroke still decodes a value such as 523 into steps 5, machine 2 and reel 3, and that the delay for the next reel still includes steps. It should also check that a pointer-up on Blink still clears isPaused, and that the free-credit blink resumes when the hourly, daily or ad timers expire.